Several tweak classes on this tweak page carry numbered placeholder names, such as CurrentUserDwordTweakOne through Four and DwordUserTweakOne. These names say nothing about what each tweak does, so the page catalog is hard to read and maintain. The page should refer to each of these tweaks by a name that describes the setting it changes.

The catalog builds each TweakSection from a list of TweakControlFactory.CreateTweaker calls. Five entries use numbered class names: CurrentUserDwordTweakFour, One, Three and Two in one section, and DwordUserTweakOne in a later one. The sections seem to be ordered roughly by class name, but the numbered names say nothing about behaviour. Anyone editing the page has to open each class to learn that one hides the recent documents menu, another restores folders on logon, and so on. The descriptive names I am moving to are NoRecentDocsMenuTweak, ClassicFoldersTweak, TaskbarNoThumbnailTweak, RestoreOnLogonTweak and ShowInfoTipTweak. I keep the same slot order, so the layout of each section does not shift. I am not moving entries to keep alphabetical order, because that would rearrange the controls users see.

I still need to check which old class maps to which new name. The Four, One, Three, Two order is probably alphabetical rather than by meaning, so each slot must keep the same underlying tweak. No other code file changes here. That means the classes with these names must already exist under the new names, or the project will not build. A quick check is to open the page and confirm that each control shows the same label and registry behaviour as before, in the same position.